The mutator's hold check still refers to the old TACTICAL and STRATEGIC network types. The project now describes networks as rhythm and pitch, so the check no longer matches the current enum naming. Holding rhythm or pitch evolution should reliably leave those genomes untouched.

Right now this mutator skips a genome when its type is TACTICAL and holdEvolution[0] is set, or STRATEGIC and holdEvolution[1] is set. Everything else in the mutators and the genotype is moving to GenotypeNetworkType.Rhythm and GenotypeNetworkType.Pitch. The old Rhythmic, TimeBased and DenseFlat spellings are being replaced too. So this file would either fail to compile or check types that genomes no longer carry. The mapping follows the genotype: index 0 is the rhythm hold and index 1 is the pitch hold, and the new mutators use the same convention. I'll rename the two enum members and update the comment to match.

I'm keeping the empty-if/else shape rather than turning it into an early return like the newer mutators do. That keeps the change to the renaming alone. Other places that still use the old names probably need a search. A test should confirm that a Rhythm genome with holdEvolution[0] set and a Pitch genome with holdEvolution[1] set come out unchanged. It should also confirm that unheld genomes still get mutated.